Code in the front-end business logic that handles credit-card authorization results does not use one consistent set of names for the outcomes. This file and the credit-card manager each use their own spellings for success, refusal, abort, background and queued results. All code that reads an authorization result should refer to the outcomes by the same names as the shared result type, so the project builds and reads consistently. Behaviour must not change: commits still fail on refusal or abort, and background or queued authorizations still hand the transaction off.

This file reads `CreditCardAuthorization.AuthorizationResult` in three places. When closing a transaction with a deferred card write, anything other than `Successful` returns `CloseTransactionStatus.CommitOperationFailed`. The main close path switches on `ManageAuthorizeCreditCardPayments`. There, `Refused` and `Aborted` both fail the commit. `Background` and `Queued` fall into a branch that deliberately does not treat the transaction as failed, so the card rollback in the finally block stays out of the way. `ManageAuthorizeCreditCardPayments` itself starts `result` at `Refused` before the try block. It updates the payment displays on refusal. For the two deferred outcomes it shows either "EFT authorization\nin background..." or "EFT authorization\nqueued...", then clears the dump transaction and starts over.

The problem is that the credit-card manager names the same enum's members `authorized`, `cardRefused`, `backgroundAuthorization` and `queuedAuthorization`. This file uses `Successful`, `Refused`, `Background` and `Queued`. Both sets cannot match a single enum definition. The result type is being settled on one vocabulary: `Ok`, `NotOk`, `OperationAborted`, `BackgroundAuthorization` and `QueueBackgroundAuthorization`. Every consumer has to follow it. The manager keeps using `error`, so that member probably stays as it is, though the enum definition still needs a look to confirm.

I could keep the old names alive as extra enum members with the same underlying values. That would spare the call sites, but it is a poor fit here. C# rejects two case labels with the same constant value, so any switch that happened to mix an old name and a new one for the same outcome would stop compiling. Aliases would also keep two vocabularies around indefinitely. A straight rename at each use is mechanical, and the compiler flags every site I miss.

Some details have to map exactly. The initial value of `result` in `ManageAuthorizeCreditCardPayments` must become `NotOk`, not `Ok`. If the call throws, the method must still report a refusal, so callers fail the commit rather than proceed. In the combined background and queued case, the inner `if`/`else if` must use the same two members as the case labels, or neither display message would appear. `Aborted` maps to `OperationAborted`, not `NotOk`. Both fail the commit, but they stay distinct cases, and merging them would change meaning for other readers of the enum. Other files change along with this one, including the enum definition and the manager's own switches and obsolete bool overload. Any further consumers still need a search for the old names.

The build is the first check. Beyond that, a test should pin down behaviour by outcome. `Ok` lets the deferred-card close proceed. `NotOk` and `OperationAborted` each return `CommitOperationFailed`. `BackgroundAuthorization` and `QueueBackgroundAuthorization` avoid the failure path, show their respective display texts and clear the dump transaction. A test where authorization throws should confirm the default still behaves as a refusal.